The tests for reading the DLP update description each carry their own private XML serializer provider, a hand-written copy of plain run-time XmlSerializer behaviour. The serializer provider contract is growing to hand out a serializer per type, so this copy would have to grow with it. It also means the tests never go through the serialization path the product uses. The tests should use the product's own provider. They must still pass whether or not a pre-generated serializer assembly is present.

Today both tests build DlpUpdateDescriptionProvider with a private nested XmlSerializerProvider. It implements IXmlSerializerProvider by creating a fresh XmlSerializer for each call and writing through a StringWriter or reading through a StringReader. The common XmlSerialization namespace is gaining a GetXmlSerializer(Type) member, which StoredXmlSerializersProvider, XmlSerializersCache and the nullable-type wrapper all implement. The private stub lacks that member, so it would either need a new Serializer wrapper of its own or be dropped.

I prefer dropping it and constructing StoredXmlSerializersProvider with "StoredSerializers", probably the assembly name the product configures. Extending the stub would keep a second, diverging implementation alive only for tests. The real provider also degrades gracefully: if the stored assembly is missing, Assembly.Load throws FileNotFoundException, the lazy value becomes null, and every type gets a run-time XmlSerializer. If the assembly loads but has no XmlSerializerImplementation for DlpUpdateDescription, CanSerialize decides it, and the type again falls back to a run-time serializer. Either way the tests behave the same as with the stub. With the stub gone, the System.Xml.Serialization using is no longer needed. Other test classes that implement IXmlSerializerProvider themselves still need a look.

The tests themselves stay as they are. The first checks that the written description becomes the global category list with its version, subcategories and texts. The second checks that with no file the text is empty and GetDlpUpdateDescription throws an IOException. Together they pin down that swapping the provider keeps deserialization output unchanged and leaves the missing-file path untouched.